Turning on DisableMouseLook in the mouse-look code zeroes the configured X and Y sensitivity for good, so turning it off again leaves the mouse unable to rotate anything. Disabling mouse look should be temporary, and the configured sensitivities should survive it.

Right now, when DisableMouseLook is true, the rotation routine writes 0f straight into XSensitivity and YSensitivity. Those are the configured settings, not per-call values. Once mouse look has been disabled for even a single call, the settings are gone. Clearing the flag afterwards still multiplies Input.GetAxis("Mouse X") and ("Mouse Y") by zero, so yRot and xRot stay 0 even while the left button is held.

My fix is to read both sensitivities into locals at the start of the call. Only the locals are zeroed when the flag is set, and yRot and xRot use the locals. I could instead return early when the flag is set, but that would skip the accumulation into m_CharacterTargetRot and m_CameraTargetRot and whatever follows that I haven't traced. So I'm keeping the current flow and only stopping the writes to the fields. A test should turn the flag on, run one call, turn it off, and check that XSensitivity and YSensitivity still hold their original values and that the look input rotates again.